String memory variables, both global and local, are not handled when a step reads them. They are not converted the way constants and board strings are, so steps that read such strings come out wrong. Separately, building the blink-status step crashes when its bit name cannot be resolved to any board. String memory variables should be read correctly, and an unresolved bit name should no longer crash generation but carry on to the usual unit-assignment outcome.

In the switch over the parameter kind, only `DATA_KIND.IMM` and `DATA_KIND.boardString` build a `TypeBaseSt` with the trailing `true` flag. `TYPE_KIND.GLOBAL` and `TYPE_KIND.LOCAL` string memory variables are not matched there, so they never get that treatment on a read. I'll add both cases to the same branch, marked as the read path. The datatype for this branch is computed with `DATA_KIND.system`, which does not fit once memory variables share it. These are reads, so I'll pass `DATA_KIND.GET` instead. I still need to check that `getTypeBaseDataKind` maps `GET` with `true` correctly for immediates and board strings as well as for the new cases. The branch casts `TYPE_KIND` values to byte alongside `DATA_KIND` values, so I must make sure their numeric values do not collide with existing cases. Otherwise the switch will not compile or will route the wrong kinds.

In the blink-status builder, `SearchParam` can leave `ParamName` null when no board has the bit name. The `Replace` call then throws. A null-conditional call keeps the name null, and the step goes on to end in `UNIT_ASSIGN`, which is the outcome I want rather than an exception. Tests should cover three things: a global and a local string variable read producing the `GET`-based datatype, constants and board strings still converting as before, and a blink step with an unknown bit name completing without throwing.